The race tests lack a shared way to put the player in a car that can actually win, and to drive a race through to its result. A stock car, even with perfect shifts, only draws level with the bot, which launches and shifts perfectly, so a win cannot be shown on the stock Golf. Each race test would otherwise repeat the same garage setup and driving loop. I want the test base to offer a standard upgraded starting car, optionally a different model with extra seeded state, plus a standard way to race on the shift light to the finish, so race tests stay short and consistent.

The base test class can already seed state and start in the garage with StartInGarage, which takes a seeding action, and it drives the game through Type commands such as "wait", "show" and "tap". What it lacks is a known-good race setup. I plan to build the car inside the StartInGarage seed. I replace the first owned car with a new MyCar of the requested model with a plain white visual, select it, and set the nitro stage to 1 and the engine and turbo stages to 2 directly on its upgradeMechanic list. Writing to that car's list instead of going through the selected car's upgrade lookup ties the stages to the car I just built, whichever model it is. The caller's own seed runs after that, so a test can still add dollars, tutorials and the like. The list type needs System.Collections.Generic.

Driving is a polling loop. Each pass waits 0.02 seconds and takes a "show" snapshot. It checks the target text first, so the final screen is returned and never passed to the per-screen callback. It then reacts to the shift light, which I read through the existing `light` field. I shift up once when the light is Perfect, or Late if Perfect was missed. A flag blocks a second shift in the same window and clears only when the light goes back to Early. That gives one shift per gear. The loop gives up after 60 seconds so a stuck race cannot hang the suite. Shifting by the light can be turned off for tests that want to shift by hand.

A race to the line builds on that. It holds the revs in the perfect zone until the start, probably through the existing helper for this. It taps Nitro once when the gear text reads 2nd and drives until LevelCompletePopup appears. It then returns a screen taken a second later. Race tests should check that this upgraded car beats the bot and that the nitro fires only once.